Group identifiers in the Global class are declared twice. GroupNumber already names every state, layout and in-game group. On top of that, GroupId, TextureGroupId, GroupResourceId and LAYER_BG re-export the same values under other names. Call sites mix these aliases freely, so one group (the in-game one) is reached through GroupId.Ingame, GroupResourceId.Ingame and LAYER_BG alike. That makes it hard to see which group a resource or task belongs to. Group numbers should come from a single source.

Right now Global keeps GroupNumber as the real list of group numbers. GroupId, TextureGroupId and GroupResourceId are enums whose members are only casts of GroupNumber members, and LAYER_BG is a uint constant equal to GroupNumber.IngameTask. Since every value is just a copy, the aliases add no meaning. They only add names for readers to map back, and they force every new group to be registered in two places. GroupId.Play and GroupNumber.PlayState already differ in spelling, which shows how easily these lists drift apart.

I am deleting the four alias declarations outright instead of marking them obsolete or keeping a few. Callers already cast to uint, so (uint)Global.GroupNumber.X can replace (uint)Global.GroupId.Y directly with the same value. Several places need updating: the build and release calls in the state implementations, the pause and resume calls on the task, sprite and model managers, and the createTask and createSprite calls in the in-game tasks and sprites. Each should take GroupNumber.PlayState, GroupNumber.PauseState, GroupNumber.IngameTask and so on. Any remaining reference to TextureGroupId (for example the layout groups such as WallpaperBlindLayout) or to LAYER_BG probably sits in files I still need to check, and the compiler will flag each one.

Behaviour should not change, because each replacement resolves to the same number. A useful check is that pausing from Play and resuming back still freezes and restores the in-game tasks, sprites and models. Entering and leaving each state should also still build and release its resources without leaks.